Flag and group tree levels in the function program view can currently only be created through untyped __Usual arguments, so callers must wrap each cache and project. Callers should be able to build a level directly from a typed cache and project, with mistakes caught at compile time.

Today GUICacheContainerLevel has no typed way to be built from a cache. Callers such as FunctionProgramTopWindow and the tree builder wrap each FlagCache or GroupCache with __Usual.op_Implicit, sometimes inside a __Usual array together with the project. They rely on the Clipper-style untyped path to set oGUICache and to prepare aNotAddedChildren. The filter getter does the same thing when it passes oProject to SimpleDynCacheFilter as __Usual.op_Implicit(oProject).

I plan a strongly typed constructor that takes a DynDataCache and a Project. It calls the base with record 0 and the cache's Label as the text, stores the cache, and starts aNotAddedChildren as an empty __Array, so AppendChildNotAdded has a list to add to. I could leave the untyped route in place, but that lets wrong types through. SimpleDynCacheFilter also gets a typed (Project, string) constructor, so the getter can pass oProject as it is. Every call site that builds these levels, and OnlyWithDataFilter, needs updating. A test should check that a level built from a FlagCache shows its Label, holds no record, and accepts not-added children.